The static backing field for the HR Infinity service in Program is misspelled "hrInfininityService". It should be spelled correctly so the code reads cleanly and searches for the service name find it. Any code that reaches the field by its name must keep working.

Program keeps a private static IHRInfinityService field, spelled with an extra "in", behind a lazy getter. On first use the getter builds an HRInfinityService over an EFRepositoryFactory wrapping a new RalrolioUnitOfWork. After that it returns the cached instance. Inside the class, fixing the typo only means renaming the field where it is declared and at each use in the getter. The public surface stays the same, and so does the lazy-creation behaviour that the doc comment describes.

The catch is that the field is private, so the compiler won't flag callers that reach it by name through reflection. The test helper Run resets the cached service by calling GetField with the old string before each Main call. If that string isn't updated, GetField returns null and every test throws on SetValue. So I update that literal along with the field. I'll also search the project for any other string references to the old name, since the compiler won't catch those. The existing tests pass only if the reset still finds the field.